The COM component that Sage payroll calls no longer matches the desktop program's agent. The agent's remoting contract has changed. It now takes the declaration type in its newer form. It takes the SQL Server password as data protected for the current user (UTF-16 text) instead of a plain string. It has one generation entry point instead of separate DSIJ, DADS-U and employer-certificate calls.

Until the COM manager follows the new contract, synchronisation tickets, last-sent dates and declaration generation cannot reach the program.

Today the manager's _agent calls use the old agent surface. TicketSynchronisation receives motPasse as a plain string just before SSPI, and it receives the payroll-side TypeDeclaration. DerniereDateMetierEnvoyee also gets the old enum. Generating a declaration goes through three methods: GenererDSIJs, GenererDADSU and GenererAttestationsEmployeurs. The agent interface now exposes none of those. It has a single GenererDeclaration that takes a TypeDeclaration_V2, and TicketSynchronisation ends with the type followed by two byte arrays, idDsn and idDadsu. The interface comment says these hold the SQL Server password and the company file's password, each protected for the current user as UTF-16 text.

For the type, I cast TypeDeclaration to TypeDeclaration_V2 at each call site. MutualisationAgentHelper.GetArgs already writes the type as its number and says both enums share it. So a numeric cast is consistent with how the program reads the type back from its command line, and I don't need a mapping table here. The public COM methods keep taking TypeDeclaration, so callers on the payroll side see no change.

For the password, I turn motPasse into bytes with Encoding.Unicode, which is UTF-16 and matches the contract. Then I pass them through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy. A null motPasse has to stay null rather than throw, because SSPI logins may carry no password. The test agent feeds idDsn straight into AppendProtectedData, so its handling of null still needs a look. The manager only has the SQL Server password, so idDadsu goes as null. CurrentUser scope means the desktop program must run under the same account as the COM caller to unprotect the data. That is probably the case, since the component starts it, but it is worth keeping in mind.

The three Generer wrappers each become a GenererDeclaration call with the matching constant: DSIJ, DADSU or AttestationEmployeur. Everything else passes through unchanged: the marque, the population flux, the target path and the three welviRix info objects. The guard that logs "L'application Déclarations Sociales n'est pas lancée." and returns stays as it is.

While I'm here, _startDesktopApplication builds the program path by joining the directory and MutualisationAgentHelper.NomApplication with a literal backslash. Path.Combine does the same job without hand-managed separators. The test also locates the program with Path.Combine, so the two will agree. The file needs System.Security.Cryptography and System.Text for ProtectedData and Encoding. ProtectedData lives in the System.Security assembly, so the project probably needs that reference added. I still need to check the project's references.

A test should play the agent over remoting. It should call TicketSynchronisation through the manager and check what arrives. The ids, marque and login should come through unchanged. The type should arrive as the TypeDeclaration_V2 with the same number. Unprotecting idDsn should give back the original password, and idDadsu should be null. A second test should check that GetArgs output, split on spaces, reads back to the same id, marque, type, options and server. That guards the numeric type assumption the cast relies on.